The code-behind for the desktop views has event handlers whose parameters are named a and b instead of the usual sender and e. Two files-menu option-key handlers are called "primary" and "secondary", which hides the fact that one forwards true and the other false to the same routine, probably for key press and key release. These names make the handlers hard to read and easy to wire to the wrong event. I want the handlers named after the event they serve, with conventional parameter names, and no change in behaviour.

Today the marquee capture-lost, files drag-leave, tab drag capture-lost, tab strip drag-leave and files-menu closed handlers all take (a, b). Both option-key handlers already call their key argument e, so even the same small group is inconsistent. The two option-key handlers differ only in the flag they pass to OnFilesMenuOptionKey: OnFilesMenuPrimaryOptionKeyDown passes true and OnFilesMenuSecondaryOptionKeyDown passes false. Both names end in KeyDown, but the second one is probably meant to handle key release. As they stand, the names suggest a difference in which option is meant, not a difference in which key event fired.

I am renaming the parameters to sender and e throughout this block. The option-key pair becomes OnFilesMenuOptionKeyDown, forwarding true, and OnFilesMenuOptionKeyUp, forwarding false. I am keeping two thin handlers rather than folding them into one handler that inspects the event args. That keeps each handler trivial and leaves the true/false split at the wiring level. The bodies stay the same, including the Background-priority post in the menu-closed handler that restores focus without reselecting.

Renaming the parameters changes nothing at call sites. Renaming the option-key handlers does: whatever attaches them, probably the view markup, has to be updated to the new names. I also need to check that the key-up event is the one now bound to the false path. I am making the same kind of cleanup in SystemAccent, where the IAccentSource field and constructor parameter become _source and source, because the value is not a settings object. A test, if any, should pin that the down handler forwards true and the up handler forwards false, and that the menu still restores list focus after it closes.